The transformer symbol's pins face the wrong way. Pins on the right edge report West and pins on the left edge report East. Wires routed to the winding leads therefore approach from inside the body. Each pin should face outward from the edge it sits on.

The Pins list puts W1P and W2P at x = UnrotatedWidth, which is the right edge, and gives them Direction.West. W1N and W2N sit at x = 0 and get Direction.East. Every pin's direction points back into the device. Anything that uses that direction to decide where a wire leaves the pin will route through the symbol. The y values 1 and 3 line up with the winding leads, so the positions are fine. Only the facing is wrong.

The fix is to swap the directions: East for the two pins at UnrotatedWidth, West for the two at 0. I'm leaving the positions, names, SignalType and the final argument as they are. Other devices with edge pins probably deserve the same check, but that's out of scope here. A test should assert that, for each pin, an x of 0 maps to West and an x of UnrotatedWidth maps to East. If rotation is applied elsewhere, it should also check that the rotated directions still point outward.